The signing code has small redundancies that make it noisier than it should be. When it walks the signature names it casts each entry to String even though the list already holds strings. The timestamp attribute dictionary spells out its key type with a long fully qualified namespace. Tidy these spots so the code reads cleanly, with signing and verification behaving exactly as before.

In the loop over af.GetSignatureNames(), the result is already typed as IList<string>. The cast (String)names[k] does nothing at runtime and only adds clutter, so I drop it and assign names[k] directly. The loop bounds, the SignatureCoversWholeDocument call and the revision string built from GetRevision and TotalRevisions all stay as they are.

In the timestamp block, the attributes dictionary is declared with Org.BouncyCastle.Asn1.DerObjectIdentifier spelled out on both sides. I shorten that to DerObjectIdentifier. This only compiles if the name resolves through a using directive near the top of the file. I still need to confirm that one exists and that no other imported namespace also exposes a DerObjectIdentifier, which would make the short name ambiguous. The lines right below keep their fully qualified BouncyCastle names, including the DerObjectIdentifier built from "1.2.840.113549.1.9.16.2.14". I leave those alone to keep this edit minimal rather than sweep the whole method. Nothing changes at runtime, so no new test is needed. A clean build plus the existing signing and timestamp paths, if tests cover them, should still pass unchanged.